The calculation routines in Module1 (JikaGenKeisan, TanpinKeisan, TanpinKeisan_WhenJikaGenChanged and ItemKeisan) have empty bodies, so nothing gets computed. Homemade ingredients, single dishes and menu items should show cost, second-tax cost and the nutrition values derived from their recipes. That means per 1000 g of finished product, for the whole recipe, per serving, and as a cost ratio against the selling price, with a per-ingredient breakdown in the list boxes. Single dishes that use a homemade ingredient must be recalculated and saved again when that ingredient changes. Without this, costing and nutrition figures are never produced.

All four public routines are empty, so no result fields are filled and Form1.ListBox10 and ListBox11 stay untouched. Each routine has to walk a recipe string, which is a list of entries joined by "<>" whose fields are split by "#" (ID, name, amount, heading). For each entry it must find the per-gram value of eleven items: cost, second cost, calories, fat, fibre, salt, protein, carbohydrate and three spare items. It then weights and sums those values and writes them into the Module1 fields named like StShowGenka1 or ShowCalory2.

The homemade-ingredient and single-dish cases share one core. Each amount is normalised to a share of 1000 g: amount ÷ total of the numeric amounts × 1000. That share is then divided by the finished-weight ratio, with an empty ratio meaning 100%. Menu items use the same loop without normalising, dividing by the serving count in field 16 instead. I'll put one recipe routine underneath all three. It returns two sums per item: the raw amount times per-gram, and the adjusted amount times per-gram. That gives the whole-recipe and per-serving figures for dishes and menus, and the per-1000 g figure for homemade ingredients and dishes. A thin wrapper covers the two "per 1000 g" cases and differs only in the target list box.

"Not computable" must spread without special cases. I'll use Decimal? throughout. A non-numeric amount or a per-gram value that can't be found becomes Nothing, so any sum it enters becomes Nothing. Division by zero or by Nothing also yields Nothing, which handles an empty or zero serving count and a zero price. Results are rounded to two decimals, away from zero. Stored fields get "" when there is no value, and menu display fields get 計算不可 and thousands separators. There are over forty result fields. Rather than writing each assignment by hand, I'll set and read them by name through reflection on Module1, built from the item-name array. This keeps the order of items in one place, matching columns 3 to 13 of the breakdown rows.

The per-ingredient lookup picks the data file from the ID. IDs containing HalfItemNameIni go to File7, those containing JikaGenNameIni go to File6, and everything else goes to File. The column layouts differ. Raw ingredients store price over a base quantity in columns 31/3 and 32/3, while the homemade and dish files hold 1000 g values starting at column 10. So I'll keep two column maps. A row matches only when both ID and name agree. If nothing matches, or the file is missing, the name gets "(削除済)" and all values become "-". Non-numeric amounts show "-<>-" in the amount column and are left out of the total.

When a homemade ingredient changes, I'll read File7 line by line. Every dish whose recipe has an entry whose ID exactly equals the changed ID gets recalculated. I compare the first "#" field exactly rather than using Contains, to avoid matching a longer ID. The per-1000 g values go into columns 10, 34 and the odd columns 15 through 31. Column 36 is rebuilt from the per-serving and whole-recipe values. Then the file is written back in one pass, and both file handles are closed in Finally blocks.

Tests should check the figures against hand arithmetic. One case needs a finished-weight ratio of 80% and one ingredient missing a nutrient, so that only that item is blank. Another should have a wrong name, a non-numeric amount and an empty ratio. Dish tests should check per serving and whole recipe, with empty portions giving "". Menu tests should check the cost ratio from fields 11 and 18 and the 計算不可 display. The File7 rewrite should be checked for exact ID matching.